When the work-order list (ListasOTHandler) ends up empty, the pagination controls keep showing the previous result's page and element counts. The paging buttons also stay enabled, and pressing them can fail. An empty list should show zero pages and zero elements, with both paging buttons disabled.

Right now ListarOrdenes clears the list and then returns early when ordenesActuales is empty. It only calls InicializarPaginacion on the non-empty path. So an empty result leaves paginacion holding whatever the previous query set, or nothing at all if no query ever had results. The page texts keep the old totals and the buttons stay interactable. Clicking SiguientePagina or PaginaAnterior then works against stale state, or dereferences a null paginacion if it was never created. I'll move InicializarPaginacion above the emptiness check so it always runs with the current count. In the empty branch I'll disable botonPaginaAnterior and botonPaginaSiguiente and call ActualizarTextoPaginacion so the labels read zero.

I'll also make the two button handlers use paginacion?. so they cannot throw before any list has been built. ActualizarPagina probably still needs a look for how it copes with an empty list. The same early-return pattern is in the other list handlers (documents, quotes, daily and monthly reports, services, operators), so they should get the same fix. A test should filter to no matches and check for "TotalPaginasText: 0", "totalElementosText: 0", and both paging buttons disabled.